Two parts of the challan form go wrong when grid cells are empty. When a row's type column (column 10) has no value, the routine that scans rows for the highest number fails and returns 0 instead of skipping that row. When a row is picked whose order quantity or received quantity cell is empty, the form keeps the previous row's figures in the quantity boxes, in the pending quantity and in the values kept for later use. Empty cells should count as nothing, so the number and the pending quantity match the row on screen.

The first problem is in the loop over `DGV1Rows` that builds `MaxNo`. It calls `dataGridView1[10, I].Value.ToString()` with no null check. An empty type cell throws, control jumps to the catch, and the whole method returns 0. One incomplete row breaks the numbering for every row. I add a null guard to that condition so such rows are simply skipped. Adding a try/catch per row would hide too much. Inside the `"I"` branch, column 4 is still read directly. That probably deserves a look too, but rows of type I should normally carry an item id.

The second problem is in the row-selection code. `txtOrderqty` and `txtrcvdqty` are only written when columns 24 and 25 hold a non-empty value. When a cell is empty, the box keeps whatever the last selected row put there. The parse that follows then reads that stale text into `orderqty`/`rcvdqty`, and the stale number flows into `pendingqty`. The same gap affects `orderQty1` and `Processqty`, which are only assigned when the text is non-empty, so they keep their old values. My fix always writes the boxes: the cell's text, or an empty string when the value is null. Empty text already parses to 0. I then assign `orderQty1` and `Processqty` from the already-parsed `orderqty` and `rcvdqty` rather than converting the text a second time. That removes the duplicated conversion and keeps the four values consistent. A cell that holds non-numeric text would still fail in `Convert.ToDouble`. That behaviour is unchanged.

Tests should cover two cases. First, a grid where some rows have a null column 10: the max-number routine should return the expected value, not 0. Second, select a row with order 100 and received 40, then select a row whose columns 24 and 25 are empty. After the second selection, both boxes should be blank, `txtpendingqty` should read 0, and `orderQty1` and `Processqty` should both be 0.